Under Mono, turning the mouse wheel over the schedule table does nothing. Mono delivers the wheel event to the main form rather than to the table under the pointer. The wheel should scroll the rows there, as it does on Windows, and the vertical scrollbar should stay in step with the first visible data row.

On Windows the table and calendar boxes get the wheel themselves, and the existing wheel handling (p_Win7_MausradTesten) works out which box is under the point and scrolls it. Under Mono the MouseWheel event is raised on frmMain instead. Its coordinates are relative to whatever box lies under the mouse, not to the form. Nothing on the form handles that event, so the wheel is lost. I'll handle frmMain's MouseWheel and forward it to the same routine. I won't trust e.X and e.Y from Mono. Instead I'll take MousePosition, convert it with PointToClient, and keep the button, clicks and delta. That reuses the existing replay into picTab or picKal instead of adding a second scrolling path.

The test builds a plan with 60 entries, selects the first one and checks that ErsteDatenzeile is 0. It then puts the real cursor over picTab and fires OnMouseWheel on the form. Because the handler reads the cursor position, the coordinates in the event args can be zero. The delta is two scroll notches downward. The test should assert that ErsteDatenzeile moved above 0 and that vsbKal.Value equals it, so the scrollbar stays in sync.